The annotation extension helpers can read a markup's position, its pencil geometry and its colour, but they cannot write them back. Code that creates or moves markups has to set the raw fields itself, and the values risk not matching what the readers expect. We need write helpers that produce values the readers parse, plus an easy way to tell point notes apart from shapes that have bounds.

Right now the extension class has GetPosition, which builds a Point from container.PositionX and PositionY. It also has readers for the pencil data's geometry and colour. There is no counterpart that writes them. The obvious fix is to add setters next to the getters so the round trip lives in one place. SetPosition just assigns the two coordinates in page units. For PencilData, the Geometry field is a string of path markup. Any Geometry passed in, including a rectangle or an ellipse, first goes through PathGeometry.CreateFromGeometry so it becomes path data. It is then written with the invariant culture, so a decimal comma in some locales does not break parsing. A null geometry clears the field rather than throwing. The colour is written with Color.ToString under the invariant culture, which gives #AARRGGBB. That probably matches what the reader parses.

I also want a small predicate, IsMarkupForPoint on MarkupSubtype, which is true only for Text. Text is the icon-at-a-point note, and callers need to handle it differently from shapes with bounds. This needs the Markups namespace and System.Globalization imports. A test should pin down the round trips. SetGeometry followed by GetGeometry should give equivalent figures under a non-English culture. SetColor should keep alpha. A null geometry should store null.